In the first-start wizard, if a user types their own name on the own-contact step, presses Back to the welcome step and then Next again, the wizard should still end with exactly one own contact, and that contact should become the active account. Going back and forth must not start a second entry or leave a stray one behind. The existing wizard test covers only the straight path. It should also check the back-and-forth path, so this behaviour stays pinned down.

The wizard's step switch makes the own-contact page visible on step 1 and calls ownContactPage.Setup() every time it enters that step. So returning from the welcome step runs Setup again, probably creating a fresh address entry each time. The wizard side needs a guard so Setup runs only on the first visit. That way going back and forth edits one entry, and the header comment should say so. In the test file, the job is to make WelcomeWizardMakesTheOwnContactTheActiveAccount exercise that path.

I turn the Fact into a Theory with a backAndForth flag and InlineData for false and true, so the straight path stays covered as before. The dialog-answering callback is a step machine in which each step waits for the wizard to catch up on its idle pass. After the name is typed in step 1, the straight path jumps to step 5. The other path goes through step 2 (wait for Next to be enabled, then press Back) and step 3 (wait until the own page is hidden, then press Next). Step 4 waits for the page to be visible again and types "Carol" once more, as a user would if the boxes came back empty. That keeps the test valid whether the editor keeps or clears its text. Steps 5 and 6 press Next and then Finish once each is enabled.

I fetch the back button and the lastNameTextBox once at the top of the callback so the cases stay short. The existing assertions after the wizard closes check that the own contact is the active account. Running them under both data rows should pin down that the back-and-forth path still ends with a single account.